The themed UI code has picked up names and comments that no longer make sense to a reader. There are internal shorthand tags in doc comments ("spec: check geometry + color", "RUN RIB", "HUB GATE", "#3a0f08 ratio screen"). Variables are named for things they aren't, such as a pen called `scale`, a background image called `navImage`, and a content panel called `captionStrip`. Some colors are hard-coded ARGB values that duplicate palette entries. Tidy these so the rendering code reads truthfully, with no change in how anything looks.

In ThemedCheckBox the class summary ends with "(spec: check geometry + color)". PreferredWidth's summary names "RUN RIB" and "HUB GATE". The interior-rule comment ends with "(#3a0f08 ratio screen)". None of these tags is defined anywhere a reader could look them up, so they only add noise. I drop the tags and keep the plain description. The black pen that strokes the chamfered `notch` path is called `scale`, which suggests UI scaling next to `UiScale`. It is an outline, so I rename it `outline`. The pixel math, the Enabled check and the `lit ? 60 : 28` alpha all stay exactly as they are.

This is a naming pass across several themed files, so the same work spreads further. In ThemedDialog, `navImage` and friends become `art`, `artScale`, `artW` and `artH`. `captionStrip` is really the content panel below the caption, so it becomes `contentPanel`, with its top coming from `ContentTop`. That one needs care: I have to confirm `S(ContentTop)` still works out to the old `S(80)`, or the panel will move. Palette.Basalt2 becomes BasaltLight, and every reference has to follow. Literal colors that match palette entries are swapped for `Palette.WithAlpha` on the named color. For that to be a pure refactor, Void has to be exactly (4, 3, 6) and GoldYellow exactly (232, 188, 92); I still need to check both. Behaviour should not change at all, so the useful test is the build plus a pixel comparison of a rendered dialog, icon button and checkbox before and after.